The arrow-rotation script keeps a leftover local, `dir`, that only holds the target's position. The angle math then mixes `dir.y` with `target.position.x`, which makes it read as if two different points were in play. It should be tidied so the intent is obvious, with no change in behaviour.

In both the initial setup and the mouse-held branch, `RotateArrow` copies `target.position` into a local named `dir`. It then computes `Mathf.Atan2(dir.y - transform.position.y, target.position.x - transform.position.x)` and converts the result to degrees for the z rotation. `dir` is just the target's position, so the result is already correct. The name suggests a direction vector, though, and using it for only one component is misleading. I'll drop the local and read `target.position.y` directly, so both components come from the same source. I'm not introducing a real direction vector: the expression then reads plainly as target minus self.

The comment about a target straight above giving 90 degrees stays and still holds. The cleanup belongs with similar tidying elsewhere, such as the redundant cast in `Arrow` and the unused `temp` in `DrawHeart`. A quick check worth keeping is that a target directly above the object still yields 90 and one directly to the right yields 0, in both code paths.